The controller setup code wraps every generic GetComponent<T>() call in a redundant cast to the same type T. This adds noise and obscures intent. Clean up C_GhostRewardItem and its sibling controllers so component lookups read directly, with no change in behavior.

In C_GhostRewardItem's setup, after building the viewer, modeler and messenger, the code fetches M_GhostRewardItem from the modeler and V_GhostRewardItem from the viewer. Each fetch uses the generic GetComponent<T>(), which already returns T, yet each result is also cast to that same type. The cast does nothing at runtime. It is only clutter, and it hides the real pattern of the assignments. The same pattern appears in other controllers such as C_GoldTips, C_GiftCommon, C_GemWashList and the other Ghost controllers, so I'm applying one edit across all of them rather than fixing only this one.

I'm just removing the outer cast. I'm not switching to the non-generic string or Type overloads, because those would actually need a cast. Everything else stays as it is: the assignment order, the Msger wiring, the init() call and the reparenting under _parentObj. A null result still flows through unchanged. There is no behavioral test to add. A successful compile and the existing runtime behavior are the check.